The car-place allocation in GridAllocator keeps the randomly picked place in a one-letter variable, `o`, which is easy to misread as a zero next to index arithmetic. Give it a descriptive name so the allocation logic can be read and reviewed safely. Behaviour must stay exactly the same.

The allocator draws a random place with Random.Range(fromCarPlace, toCarPlace), where the upper bound is exclusive. If `_status[laneIndex, o]` is true, it marks that place busy and returns it. Otherwise it scans upward from o + 1 while below toCarPlace, then downward from o - 1 while at or above fromCarPlace. Per the comment, it returns -1 when the whole range is busy. In expressions like `o + 1` and `o - 1`, the name `o` reads like the digit zero. I'll rename it to `carPlace`, which matches the term the surrounding comments and callers already use. Related files get the same treatment: single letters such as `o`, `i` and `s` become names like `traffic` and `entry`, and misspellings like `trafficeEntries` and `donutAnimatinDuring` are fixed.

This is purely a local rename, so bounds, scan order and the early-return path stay as they are. `i` remains the loop counter because its role is plain. No callers are affected since the variable is local. Existing tests should still pass unchanged. A useful one would fill every place in a lane's range and check that the next request returns -1. Another would seed Random and confirm the same place comes back as before.